The plane bomb's two messages are addressed with IDs that do not match any registered entity. So they probably never reach the player state machine or the UI manager, unlike the other weapons' messages. When the bomb goes off, the player should react with Stand_To_InAttack, and when it deals damage, the UI manager should get LIFE_IS_CHANGE. The file should also keep building now that the current-quality setting is a typed value, and the bomb particle should still be limited to high quality.

Right now PlaneBomb sends Stand_To_InAttack with GlobalBossStateEnum.PlaneBomb as sender and BSPriorityEnum.AerialBomb as receiver. It sends LIFE_IS_CHANGE from GlobalStateEnum.Player to StatePriorityEnum.InvalidBehavior. These look like state or priority values, not entity IDs. ExecuteEnter registers the player under EntityName.m_boss, the weapon under EntityName.m_weapon and the UI manager under EntityName.m_uimanage. So I address both messages from m_weapon, the way Blunt does: Stand_To_InAttack goes to m_boss and LIFE_IS_CHANGE goes to m_uimanage. The ordering stays as it is, so ChangeLife still runs before the life message.

GlobalInf.CurrentQuality is now compared against Quality members elsewhere, so comparing it to the bare 200 probably no longer compiles. The other weapons switch to Quality.Medium. I am not sure which Quality member, if any, lines up with 200, so I cast to int and keep the threshold exactly as it is. The same gate appears in Start, where the shared particle is fetched, and in the hit path, where it is used. Both checks must stay identical, or bomb could be touched while null. I should still check that the numeric values of Quality make the cast meaningful.

A test should pin down three things. The bomb hit delivers Stand_To_InAttack to the entity registered as m_boss. Damage delivers LIFE_IS_CHANGE to UIManage after ChangeLife. Below quality 200 the particle is never touched.